The Facebook login flow in the core loop no longer builds cleanly. Its bare references to the UI `Constants` (window type and window priority) are probably now picked up by, or ambiguous with, another `Constants` reachable from the `Client` namespace. The set-account query also casts its `ServerAction` sub-command to a type that does not match the sub-command's width. The login alert should again be built as the GUI alert window and shown at blocker priority, and the set-account request should go out with the same sub-command.

This class lives in `Client.CoreLoop`. It creates a `GUIAlertController` with `Constants.WindowType.GUI_Alert` and shows it through `WindowsPool` with `Constants.WindowsPriority.Blocker` in three places. C# resolves an unqualified name by walking the enclosing namespaces before the imported ones. So if a `Constants` type probably now exists in `Client`, it wins over the UI system's one, and these references stop resolving. I will fully qualify them as `UISystem.Constants`. That is safer than adding a using alias, because an alias would still leave every other core-loop file exposed. The sibling core-loop files and the invitation task need the same treatment, and the loading-screen controller does too. The same applies to any remaining bare `Constants` I still need to search for.

The `FacebokSetAccount` call passes `(short)ServerAction.FacebokSetAccount` to `MetaNetwork.SendQuery`. `ServerAction` is a byte-backed enum, and the sub-command is probably a byte parameter. A short cast does not convert implicitly to a byte, because the constant narrowing conversion only applies to int constants. Casting to `byte` matches the enum's underlying type and states the width directly. The value and the response handler stay the same. Other callers pass literals or `(int)` enum constants. I should still check that every `SendQuery` overload still resolves, including ones with named arguments such as the progress flag.

Behaviour should not change. A test should confirm three things: the project compiles, the login alert still opens as `GUI_Alert` at `Blocker` priority on both the immediate and the delayed-init paths, and the set-account query still sends sub-command 1 under `MetaCommand.Meta`.